Notices raised from a dialog or child form always pop up over whichever main menu was last registered, which may be none at all, rather than over the form the user is working in. Notices should appear over the calling form when one is given, and over the main menu otherwise. Screens also need a simple way to read a typed number that reports bad input without throwing.

Right now f_Notify picks an alert control by isShow: the FadeIn one when true, the MoveVertical "fail" one when false. Both are shown with g_FormMainMenu as owner, and the comment admits that may be null. So there is no way for a caller to anchor a notice to its own form. I'll add an optional trailing owner parameter defaulting to null and pass a_Owner ?? g_FormMainMenu to both Show calls. A trailing optional parameter keeps every existing positional or named call compiling. With no owner given, the behaviour is what it was. I'm also making the text parameter a `this` parameter, so callers can write "...".f_Notify(), matching ModDialog.ShowCustomizeDialog becoming an extension on string. That only works if the enclosing class is a top-level, non-generic static class, and I still need to check that. If the registered alert controls are missing, nothing pops up either way.

For number input I'll add a small wrapper over double.TryParse. It returns false and leaves the result at 0 for text that is not a number. It uses the current culture, so comma-versus-dot decimals follow the machine settings; I'll leave that as is for now. Tests should cover three things: a given owner is passed to Show; a null owner falls back to the main menu; and parsing succeeds on valid text and returns false on invalid text.